Several map-spawning behaviours are off. The vertical spawn direction never varies; it always comes out as -1. Near the end of the data, the tree and cliff windows extend past the last entry instead of stopping at it. The button placement code can read an index before the first button when the current button is near the top. Each case should stay in range and behave as its comments describe, and the camera target should keep matching the spawner.

There are four separate faults. Unity's integer Random.Range excludes its upper bound, so Random.Range(0,1) always returns 0 and yDir is stuck at -1. The x direction a few lines above probably uses the same coin-flip pattern, so (0,2) is the intended call. The tree window is 600 entries with currTreeBot set to top + trees - 1, but the clamp caps top at GetTreePositionsLength() - trees / 2. Near the end, the bottom of the window therefore lands up to 300 entries past the data. The cliff window has the same problem with 540 entries, capped by GetCliffDataLength(). The real cap is length minus the full window. In the button code, buttons[num - 2] goes to index -1 when num is 1, so I clamp it to 0 with Mathf.Max.

MapCameraTarget copies the clamp and works around it with a second Max/Min pass. Once the spawner clamps against len - count, I can collapse that to one Mathf.Clamp so both sides agree and the Step loop converges on the same top. One edge case still needs a look. The old Max(0, …) pass also covered data shorter than the window. With only Mathf.Clamp, a negative cap can return a negative top in that situation. Tests should cover an index at the very end, where currTreeBot and currCliffBot must equal length - 1. They should also check that both yDir values occur, and that a button at num == 1 does not throw.